The device communication class is hard to read and maintain. Local variables have meaningless names like num, num2, num3, array2, packets2, now2 and ex2. The data pointer type is written with its full namespace everywhere. One log line is built from a verbose object array. Anyone debugging packet splitting or pointer handling has to decode the names before they can follow the logic. Please clean this class up so the names say what they hold and the code reads naturally. Nothing should change in what it does: the same packets parsed, the same messages logged, the same results returned.

This class receives raw bytes, splits them into packets, decrypts and CRC-checks each one, and dispatches on the command word. The splitting logic in ArrayToPacketList is where people get lost. It finds the first 11-byte header with FirstHeaderOf. Then it searches the remainder after that header for a second one. If there is no second header, it decrypts everything from the first header to the end. Otherwise it decrypts the span up to the second header and recurses on what follows. That is simple once understood, but the names num, num2 and num3 hide it. So does sourseArray, used for the remainder, and array and array2 for the candidate packets. I want first, length, rest and second for the positions, and arr and pk for the candidate bytes and the decrypted packet. The arithmetic itself must stay character-for-character equivalent. That covers first + 11, length - first - 11, second + 11, and the recursive slice starting at first + 11 + second.

The rest is the same kind of work. The header table in FirstHeaderOf becomes headerBytes. The loop variable in the dispatch loop becomes packet, and the exception variable becomes ex. In UpdateFile, now and now2 become start and end, so the elapsed-time log reads as a duration. The MAC-mismatch warning goes from string.Concat over an object array to plain concatenation. ArrayToMAC is probably returning a string, so the output text should be identical. I keep the literal pieces, including the long run of exclamation marks, exactly as they are, since someone may grep logs for them.

For the data pointer, every reference currently spells out BrinoRia.data.DataPointer: the field, the DPointer property, GetPointer, SetPointer, and the GetPointer case in Analyze. I'd rather write DataPointer. This class lives in BrinoRia.device, though, so that only compiles if BrinoRia.data is imported at the top of the file. I still need to check that, and add the using directive if it's missing. The full qualification may also have been there to avoid an ambiguity. If some other DataPointer is visible from BrinoRia.device or from another imported namespace, the short name would either fail to compile or silently bind to the wrong type. I need to search the project for other types with that name before committing to it.

Renaming the catch variable from ex2 to ex needs a similar check. C# rejects a local that clashes with another ex in an enclosing scope in the same method. The part of that method above the try may already declare one, and that could be why it was ex2. Sibling blocks are fine, which is why reusing arr and pk in both branches of the if/else inside ArrayToPacketList is legal.

I'm not touching anything else. The public surface keeps the same type, the same name and the same behaviour. That means the DPointer property, GetPointer's return type, and UpdateFile's return of DFileData.Result. No callers should need changes.

For tests, the packet splitter is the thing worth pinning down, since it's where a slip in renaming would hurt. Cases to cover are a buffer with no header (nothing added), a single valid packet, two concatenated packets, leading garbage before the first header, and a packet that fails CRC (logged and skipped). All of these should yield the same packet lists before and after. A check that Analyze ignores packets with a foreign MAC, and that GetPointer still populates DPointer from the reply data, rounds it out.